In frm_Form8, a saved answer is not restored when the control that holds it is only known as a general object. The form should refill date pickers, combos and text boxes from their saved label text, so reopened forms show what the user entered.

frm_Form8 already has typed overloads of dgu for a DateTimePicker, a WebControl.WebCombo and a TextBox. It also has a three-argument dgu that deliberately does nothing. Some call sites pass a control held only as Object, where no typed overload matches. Those restores probably fall to nothing, so the field stays empty. I want a two-argument dgu taking Label and Object. It checks the run-time type and casts to the matching overload. Any other control is left untouched rather than guessed at. frm_Form5's new clr mirrors this for saving and also handles RadioButton.

The check order matters: picker, then combo, then text box. If WebCombo happens to derive from TextBox, it must be tested first; that still needs a look. I must not cast to Object in the calls, or dgu would call itself forever. Tests should cover each of the three control types and an unrelated control.